Opening Insights starts with every section selected. Creating an insight from that default should work, but the Category Breakdown section has no computation yet. Every section, Category Breakdown included, should produce a result, so the default create works without deselecting anything.

Today the rail-screens test gets around the gap. Before running CreateCommand it deselects every section except Volume. In EmailStatsCalculator, CategoryBreakdown has no arm in the switch, so it hits the default, which throws InsightError.NotImplemented. In InsightCalculator it is probably not routed to emailStats at all. I'll add CategoryBreakdown to the emailStats case group in InsightCalculator and give EmailStatsCalculator a ComputeCategoryBreakdownAsync. Stored mail carries no AI category; MailboxArchiveLoaderTool.FetchCategoryBreakdownAsync probably reflects the same limitation. So the honest result is one "Uncategorized" item with Ratio 1.0, not invented categories. For the edge case I use CountAcrossStoresAsync with outgoing false. If the period has no received mail, I return a CategoryBreakdownData with no items rather than a 100% ratio over nothing.

In the test I drop the loop that narrows the selection to Volume. Instead I assert that every category item is selected when the screen opens, so the default is pinned. Then I run CreateCommand with all sections and still find the Volume card. That proves a full default create no longer fails.